The enemy's movement and attack code writes collision and attack masks as bare numbers: the mask for the trial and movement sweeps ignores bits 1, 2, 64 and 16384, and the rock projectiles get attack mask 1. A reader cannot tell which layers these mean without looking them up, and they can drift from the named masks. The loop variables also have unclear names. I want the masks written by their layer names, and the variables renamed, with no change to how the enemy moves, collides or fires.

In Turn, the code takes candidate vectors off possibleMoveVectors and does a trial Sweep with each one. Sweep gets Masks.All minus the literal bits 1, 2, 64 and 16384. The result goes into a variable called success. If it is true, the loop moves on to the next candidate. Otherwise the position is stepped back and the vector becomes moveDirection. The movement state does a half-speed sweep with the same literal mask. The attack state fires RockProjectile with attack mask 1. Other places in the codebase are moving to the Masks enum at the same time, for example the pickaxe, the arrow trap, the swamp monster and BreakableTile. These literals are the remaining ones in this entity.

I plan to write the ignored set as Masks.Player, Masks.Enemy, Masks.BreakableObject and Masks.Door ORed together and cast to int. The rock's attack mask becomes Masks.Player. The swamp monster's projectile takes the same value, so this matches. I am keeping the expression Masks.All & ~(...) as it is and not adding a shared helper constant. A shared constant would hide that the two sweeps use the same set, and a comment already ties them together. This only works if the enum values really are 1, 2, 64 and 16384, so I need to check that before relying on it.

I am renaming vector to direction and success to hit. Sweep's return value probably reports a collision, and "success" reads the opposite way. The branch structure stays exactly as it is, so this is a rename only. A test should check that the computed ignore mask and the projectile's attack mask are numerically equal to the old literals.